The history screen's event log decoding takes its register values from `Define_HBCU300.InData`. The protocol read (`ReadWriteData`, called with `Common.ModAddr`) probably leaves its results in the shared `Common.InData` buffer instead. So the records on the history screen, along with the pointer that says how many records exist, probably do not reflect what the BCU returned. The history screen is needed to review event type, time and the battery snapshot taken with each event. The history screen should show the records actually read from the module.

The event-log routine in `Mod_Event` first calls `ReadWriteData(Common.ModAddr, &H3, EventAddr + 0, 2, ...)` to get two words. The first word is `Mem_Ptr`, the record count. The second is `Temp_Ptr`, which is used only as the split point for reordering after the read. The routine then walks the records in steps of `OneMemLen` and fills each `EventRecord(Mem)`. Every value it decodes comes from `Define_HBCU300.InData`. That covers the pointers, the type and item bytes, the packed time words, voltages, currents, SOC/SOH/SOE, insulation resistance, cell extremes with their BMU numbers, temperatures, supply voltage and the connector temperature.

The request itself is addressed through `Common.ModAddr`, and the controller class that drives polling inherits `Common`. So the response buffer the protocol layer fills is probably `Common.InData`. Reading from `Define_HBCU300.InData` then decodes a different array, or one that no longer holds anything for this module. The likely symptom is that `Mem_Ptr` comes out wrong, which gives either an empty grid or records built from stale data.

The fix I want is to read every value from `Common.InData`, spelled out with that qualifier. One option is to import `Define_HBCU300` or `Common` and leave the name unqualified, but that risks picking whichever `InData` the compiler finds first, now that a new form file imports both namespaces. Another is to copy the buffer across after each read, but that adds a second source of truth for a single response. Writing `Common.InData` everywhere keeps the parser tied to the buffer that the read just filled, and it matches the existing `Common.ModAddr` call. The decoding logic itself does not change. Byte splits, scaling, `Cint16` on the signed fields, the `>= 50000` cutoff and the BMU-number formatting all stay the same, and only the source array moves.

Some edge cases still depend on the pointer being read correctly. With `Mem_Ptr = 0`, the comment says the array becomes empty rather than Nothing and `ReadOverEvent` is not raised. That only holds if the count comes from the right buffer. The loop reads up to `Mem1 + 31`, so each record needs at least 32 words in whatever the bulk read leaves in `Common.InData`. The reordering around `Temp_Ptr` also has to use values from the same buffer as the records.

I also need to look at the part of the routine between the pointer read and the loop, where the records themselves are fetched. Any remaining reference to `Define_HBCU300.InData` there, or elsewhere in `Mod_Event` such as the clear path, has to move to `Common.InData` as well. Other modules that parse responses the same way probably need the same treatment, and I should search the project for the old name.

A test should load a known word sequence into `Common.InData` and check the decoded strings against the examples in the comments:
- word 2 = &H0E05 gives day "05" and hour "14";
- 7685 becomes "768.5";
- a current of 15 becomes "1.5";
- 3312 becomes "3.312";
- &H0305 becomes "BMU3-5";
- a resistance of 50000 shows ">= 50000".

A zero pointer should give an empty record array, and an event type byte of 0 or above 3 should give an empty `EventItem`.